The StudentInfo struct keeps a pupil's three database booleans in fields called flag1, flag2 and flag3. Those names say nothing about what they hold. A doc comment and scattered inline comments are the only record that flag1 is teilnahme, flag2 is leistungsberechtigt and flag3 is gefördert. The discount code depends on telling flag2 and flag3 apart, so mixing them up quietly applies the wrong rabatt. The fields need descriptive names across the engine, the lending and return forms, the student editor and the tests. Behaviour, labels and prices must stay exactly the same.

Today, each place that loads a pupil casts the columns teilnahme, leistungsberechtigt and gefördert to bool and stores them in StudentInfo.flag1, flag2 and flag3. This form does it twice, once from row and once from r. Right after, it builds labelFlag. If flag1 is false, the label reads "Nimmt nicht teil". Otherwise flag2 gives "Leistungsberechtigt", with "\nGefördert" appended when flag3 is also set, and flag3 alone gives "Gefördert". Further down, when a book row is added, core.student.flag2 with rabatt2 > 0 takes priority, and flag3 with rabatt3 > 0 is the fallback. The price is reduced by that percentage and rounded to two places.

Nothing is broken at runtime. The problem is readability and the risk of swapping flags. The only written links between a number and its meaning are the struct's summary comment and scattered inline comments. A reader of the discount branch has to keep that mapping in their head to know that the eligible discount beats the subsidised one. Even the comments in this file explain themselves with "flag2" and "flag3". I want the field names to carry the meaning, so I'm choosing takesPart, entitled and supported. They follow the German column names closely, and they keep "supported" distinct from the "subsidised" wording in the comments.

I'm doing a plain rename and not switching to an enum or a flags bitfield. The three values are independent booleans that come straight from three columns. The label logic and discount logic test them separately, and the tests copy a StudentInfo and toggle single fields. StudentInfo is also documented as a struct so that two infos of the same pupil compare equal as keys. Renaming public fields keeps that layout and equality as they are. Reshaping the type would touch far more than this needs.

Being public fields, the renames break every use at compile time, so the compiler lists everything I must follow up. That covers the struct and its doc comment, and the engine's class-list builder. That builder keeps its catch fallback of taking part, not entitled and not supported, and filters on takesPart. It also covers the engine's book-table pricing, the student editor, the return form's label code (which joins the two labels with double spaces rather than a newline) and the pricing in the other lending form. The comments here that say "flag2" or "flag3" should be reworded too, or they go stale. The notes that a DBNull cast throws InvalidCastException still hold, because the casts themselves don't change.

The existing discount test should only need its field assignments renamed. It pins down what matters. Both flags with rabatt2 50 and rabatt3 25 give 5.00. With rabatt2 at 0, rabatt3 applies and gives 7.50. Only supported gives 7.50. Neither flag gives 10. If those assertions still pass unchanged, the priority and rounding survived. It would be nice to also check the label text for the non-participant and both-flags cases, but that means UI plumbing, and it probably isn't worth it for a rename.